Elites and chests are missing from runs. Every enemy today drops only experience, nothing tougher appears, and the treasure pickup carries no rarity table, so opening a chest cannot grant upgrades or currency in a sensible range. The meta resources (bass extract, rhythm powder, scream essence, shredding oil) never drop in a run at all. Wanted: a rare meta-resource drop on ordinary enemies, and an elite imp, a tougher imp that appears at set times in each spawn period. A killed elite should leave a chest and a meta resource. Chests should come in common, epic and legendary rarities, each granting its own number of free upgrades and a currency range. This gives runs goals to chase and feeds the meta progression.

Right now the Treasure entry in the drop pool builds a pickup whose TreasureChestDrop has no data, so nothing decides how many free upgrades a chest gives or how much currency it pays out. EnemyPrefab gives every enemy an EnemyHealth, a SpawnIntDropOnDeath for one EXP and an UpdateKillStatOnDeath, and nothing else drops. The roster holds Imp, FlappySpeaker, GuitarCase and the others, with no elite. In the spawn schedule, only the first period has an event, a burst of four GuitarCases. The other two periods have empty event lists.

For the chest, I'll give TreasureChestDrop a `_dropData` dictionary keyed by EChestRarity, with one ChestRarityData per tier. Common gets 1 free upgrade and 50 to 100 currency, Epic gets 3 and 150 to 250, and Legendary gets 5 and 300 to 500. Keeping this on the pickup prefab means the data lives with the rest of the drop definitions in this file. How a rarity is chosen at open time stays with TreasureChestDrop, and I'd still check that it can only pick from the keys present.

For meta drops, I'll write a small MetaDrops(chance) helper. It returns one LuckDrop per meta resource at the same chance, so the normal and elite tables are never written out twice. EnemyPrefab then adds a SpawnMetaDropOnDeath with MetaDrops(0.01f) to every enemy, which gives each one a rare chance at meta resources.

I'll build the elite as an EnemyPrefab<Enemy> named EliteImp, with 60 hp against the Imp's 10 and the same speed and movement. I'd rather not write a new Enemy subclass: the fill callback can set `_isElite` on the Enemy and on the UpdateKillStatOnDeath already there. It can also swap the existing SpawnMetaDropOnDeath data for MetaDrops(0.25f) rather than adding a second component, since two components would roll twice. The chest comes from a SpawnRandomDropOnDeath with a single Treasure LuckDrop at chance 1. Because the callback calls GetComponent, I have to confirm that EnemyPrefab runs fill after those base components are added. I also need to check how SpawnMetaDropOnDeath turns four 0.25 chances into a result, because the elite is meant to yield exactly one meta resource. Luck weighting matters too, since luck-weighted drops are not supposed to come without luck, so I'll check what luck a run starts with. The elite keeps the default EEnemyType.Imp kind, so its kills also go through the Imp kind, with the elite flag set.

For scheduling, I'll add an EliteImp burst of one to each spawn period with With(...), using 20f, 30f and 60f. I'm assuming With's second argument is a time or interval within the period, as it already is for the GuitarCase event, but that needs a look. The pool size for the elite comes from the shared Add helper, the same as for the other enemies.

A test should queue EliteImp on the EnemySpawner, wait for a live elite and kill it. Then it moves the hero onto the spot and checks that a TreasureWindow opens, that the chest opens and the run resumes, and that the ChestData from OnTreasureAquired has a valid rarity. Free upgrades should be within 1 to 5 and currency within 50 to 500, and at least that much currency should be granted. Exactly one meta currency should go up by one, and the resource pop-up should show "1".